Several view-model base files in the common module project import namespaces they never use. These include cache services, notification, transmission, and assorted enumeration and view-model namespaces. The clutter hides real dependencies and drags in project couplings that aren't needed. The files should import only what they actually use, with behaviour unchanged.

This file, in the EvraTo.Framework.Common.Module.ViewModelBase namespace, carries using directives that nothing in it appears to reference. Examples are EvraTo.Cache.Services, EvraTo.ApplicationSystems.Common, EvraTo.Framework.Notification.Interface, EvraTo.IO.Services.Transmission, the ViewModel and ViewModel.Custom namespaces, and the Container, FMS, QUA and Report enumeration namespaces. The directives it still needs stay: Contracts, CrewOnBoard, Codes, Shared.Contracts, the Common and Vessel enumerations, Helpers, Events and Framework.Common.ViewModel. I'm doing the same sweep across the sibling view-model base and invoice-posting files rather than one file at a time, so the cleanup is consistent.

Removing a using directive can change runtime behaviour only by changing which type or method binds. The real risk is compile-time. A type or extension method could have resolved only through a dropped namespace. Name ambiguity could also shift, since removing a namespace can quietly change which same-named type binds. So I build the whole solution afterward rather than trusting the IDE's "unused" hint. If these were the only references to some assemblies, the project references probably deserve a look later, but that is separate work. There is no intended behaviour change to test. A clean build with no new warnings or errors is the check.